The deer movement test has a static helper that simulates one or more fingers on the screen, and it is named `Touch`. That is the same name as the `Touch` type the helper builds internally, so every call and the helper body read ambiguously: is `Touch(...)` a call, or a reference to the type? Please give the helper a distinct name that says what it does, and update every place in the test that uses it. The test's inputs, steps and assertions must stay exactly the same.

The helper takes a params array of tuples, each holding an x, a y and a `TouchPhase`. Inside, it allocates `new Touch[fingers.Length]` and fills it in a loop. So the method named `Touch` creates an array of the `Touch` struct. The movement test calls it many times to script a drag with one finger, then add a second finger to dash or jump while the first stays `Stationary`. As a result, lines such as `Touch((260, 150, TouchPhase.Stationary), (700, 400, TouchPhase.Began))` look at a glance like constructing a `Touch`, not like feeding a frame of input. Having a method and a type with the same simple name in one class also invites trouble. C# resolves them differently depending on whether the context expects a type or an expression, and any later use of `Touch` in an expression position inside this class would probably pick up the method, not the type.

I want a name that describes the arguments, which are a set of fingers for one frame. `Fingers` matches the parameter name the method already uses and reads naturally at each call site. I considered prefixing the type as `UnityEngine.Touch` inside the helper instead. That would only fix the body and leave the call sites just as confusing, so renaming the method is the better fix.

The helper has no access modifier, so it is private to this test class, and nothing outside this file should depend on the old name. That means the job is to rename the declaration and every call in the movement test: the two-step drag, the dash sequence, the single stationary finger before `Step(15)`, and the jump and double-jump sequence. The tuple values, phases, `Step` counts and assertions must stay byte-for-byte the same, so the simulated input is identical.

No new test is needed, because behaviour does not change. The existing test already pins down what matters. The velocity, energy, energy bar scale, dash texture and grounded assertions should all still pass, and `Debug.errors` should still be empty at the end. If the project compiles and this test passes unchanged, the rename is correct.